Local variable names in the territory window are cryptic or inconsistent. Short names like nr, pr, pr2, up, g, gp, p, cur and or sit next to snake_case ones like side_list, label_tmp and vip_off, while the rest of the UI code uses camelCase. That makes the detail panel hard to read and review, because you have to trace each one back to find which row or box it is. The same cleanup is being done across the other UI windows. I want descriptive camelCase names throughout, with no change to behaviour, layout or what gets sent to the server.

TerritoryWindow builds its UI from V helpers: V.Row, V.Box, V.Button, V.Label, V.Flex. Each container goes into a local that is passed on to its children, and today those locals carry names that say nothing. In BuildDetail the name row is nr and the place row is pr. The upkeep row is up, the permissions box is g and its save row is gp. The players box is p, the add-player row is pr2 and the abandon row is or. The side list and SizeRow mix in snake_case: side_list, label_tmp, vip_off. There is also cur, which is a currency name and not a cursor or a current index. Nothing is broken. The problem is readability. When a reader sees PermRow(g, ...), they have to scroll up to learn that g is a box. A name like or reads almost like a keyword.

I'll rename by role. The names become sideList, label, currency and vipOff, then nameRow, placeRow and upkeepRow. After those come permsBox, saveRow, playersBox, addRow and abandonRow. A suffix of Row or Box tells the reader right away whether the element is a horizontal row or a padded vertical box, and that is the one thing you need to know when reading layout code. I thought about just expanding the letters in place, so pr2 would become placeRow2. I rejected it: pr2 holds the add-player controls, so reusing the place-row name would mislead. I also chose not to pull these sections out into helper methods. That would be a larger change, and the goal here is a pure rename.

The main trap is name collisions inside BuildDetail. The players box used to be p, and PermRow's callback for the guild and public rows already uses a lambda parameter called p (p => { _guildPerms = p; ... }). C# 8 and later allow a lambda parameter to shadow an enclosing local in scope. Moving the box name to playersBox keeps those lambdas clear. The other names also need to stay clear of what is already in scope. That includes head, t, who, perm and confirm, plus the statics _name, _confirm, _addPlayer, _guildPerms and _publicPerms. In the side list, label is a new local inside the foreach body. It has to stay apart from btn, tid and the loop variable t.

None of the closures capture the renamed locals in a way that changes their meaning. The button callbacks read tid, t, who and confirm, which stay as they are. The comment about the abandon confirm is still accurate. The Client.Send payloads for terr_edit, terr_player and terr_player_del do not reference any of these locals either. Sizes, margins and alignment arguments stay exactly as they are.

The other UI files get the same treatment for consistency. In the quest editor, bt becomes label, k becomes kindRow and cur becomes currencyRow. In the ranking window, last becomes button and su becomes steamUser. In the tag and tracker code, go becomes root, o becomes i and kind becomes kindColor. In each of those I need to check for the same shadowing risk. That matters most in the tracker, where the loop index o becomes i inside a method that may already declare i elsewhere. I'll confirm it compiles.

There is no behaviour to test beyond a clean build. A quick manual pass should open the territory window and check a few things. The side list should still truncate long names with its margins. The size rows should still show the VIP discount. Save, add player, pick player and the two-click abandon should all still work. If there are UI snapshot or smoke tests, they should pass unchanged.